The UI test suite has no coverage for adding a member to the front-page (index) list through the member picker in the index edit form. The existing Job27 test only checks page-management titles. I want the Job27 test to also seed a member, open the index edit form, choose that member in the picker dialog the way a user would (tick the row, then confirm), and assert that the member shows up in the index list by id and name, so regressions in this flow are caught.

The test helper class can open forms, read fields, click tool-strip buttons and type into boxes, but it cannot invoke a form's event handler directly. The member picker selects a row through its dgvBuylist_CellContentClick handler, and a programmatic grid change does not raise that event the way a real click on the cell content does. So I need a small reflection helper, Call, that finds an instance method by name, public or non-public, and invokes it with the given arguments.

Inside the test I insert a member row m27 (李四) and open indexOp.FrmEdit. Clicking toolbn_Member opens the picker modally, so I use the OnDialog hook to act on the dialog. The dialog's grid may not have its DataTable loaded when the hook first runs. If I can't find m27 yet, I re-post the attempt through BeginInvoke after a short sleep rather than blocking, so the dialog keeps pumping messages while it loads. Once the row exists I call the cell-content-click handler for column 0 on that row, then click tbtn_Save.

After the dialog closes I wait on dgvIndexList until a row with itemId m27 appears, then check that its itemName is 李四. That pins down both the id mapping and the name carried over from the member table. The existing page-title steps stay in the same test afterwards, so I rename the method to Job27_FrontPageMemberAndPageTitle.